The updater's XML parser exposes its parsed values through a method spelled "GetDictonary", and its internals use the same misspelling and vague names like node1 and node2. Correct the spelling and make the names describe what they hold, with no change in behavior.

XmlParser loads the response stream into an XmlDocument. It walks each child element of the root and copies every attribute into a string dictionary keyed by attribute name, so later attributes with the same name overwrite earlier ones. The updater then reads values such as dict["Version"] from the returned map. The accessor is misspelled GetDictonary and the backing field is dictonary. In Parse, the loop variables node, node1 and node2 don't say whether they hold the root, a child element or an attribute. I'm renaming these to dictionary, GetDictionary, root, element and attribute.

This is a plain rename with no shim kept under the old name. The class has no access modifier, so it is internal, and no outside caller can depend on it. The two call sites in the updater that fetch the dictionary after building the parser must switch to the new name. I'll search the project for any other uses. The compiler catches any I miss. A test only needs to confirm that parsing a sample document still yields the same key/value pairs, including "Version".